The MGM script is hard to read in a few places. A local flag is named just `a`. The cached WaitForSeconds fields are named `WSmn`, `WS01` and `WS05`, and those names say nothing about their durations; `WS01` is actually 0.2 seconds and `WS05` is 0.6. In Get_time, a local is called `enString`, and one Korean stage label line ends in a stray double semicolon. Please clean these up so the names describe what they hold. Coroutine timings, text output and saved-time parsing must not change. The aim is to make future edits to wait times and init logic less error-prone.

In the Start-time setup, `a` records whether any entry in NeedUpItemIdxList is negative. If one is, NeedUpItemImageInit runs and `a` becomes 1. Otherwise NeedUpItemImageGet runs. The flag really means "the need-up item images were initialised," so I'll rename it `isNeedUpItemInit` and leave the int type and the 0/1 comparison as they are. The loop still calls NeedUpItemImageInit once for each negative entry. That's existing behaviour, and a rename isn't the place to change it.

The WaitForSeconds fields are the more misleading part. `WSmn` holds 0.4f, `WS01` holds 0.2f and `WS05` holds 0.6f, so a reader would expect 0.1 and 0.5 where the values are actually 0.2 and 0.6. I'll name each field after its value, giving `WS04`, `WS02` and `WS06`, and keep the durations unchanged. Every use has to switch over to the new names. Those are the enemy dig loop (now `WS04`), the enemy hole move loop (`WS02`) and WarningTextC (`WS06`). The fields are private, so the compiler catches any reference I miss. I'm keeping the cached instances rather than creating new WaitForSeconds inline, because the caching avoids allocating on every loop iteration.

In Get_time, `enString` reads like an encoded string, but it is just the raw PlayerPrefs value for "DATATIME". I'll call it `data`. The split on commas and the three-part TryParse logic stay the same. The Korean NewDrillStageText line loses its redundant empty statement, and the label text itself stays the same.

I'm cleaning MG2Item's SpriteRangeInit in the same pass. There, `a` is the clamped MainDrill index and becomes `drillType`, while the itemRange arithmetic is untouched. No tests of behaviour are needed beyond confirming the project compiles and that the timings match before and after. If there is a test harness, the useful things to pin down are that the enemy slider advances at 0.4 s steps, the hole moves every 0.2 s, and the warning hides after 0.6 s.